The fight panels disagree on what the battle phases are called. The timed mode uses its own names for the play phase and the end phase, while the base panel and the other modes use different ones. Each mode should use the same shared phase names. Then the base panel's logic, such as resetting a panel that is reopened after a finished battle, also works for the timed mode.

Right now the timed panel runs its combo and hint counters only when it is unpaused and the phase is Create or CreateEx. It enters Create after the start delay and again after extra time is bought, and it ends both battle paths with FightOver. The base PopFightPanel checks a different name for the finished state (Over) before it switches back to the Init phase. The other panels use yet another set of names for "player may act" (Fighting, Wait). So the timed panel's end state probably never matches the base reset, and the same phase goes by several names. The shared phase names are being unified across all panels. I'm moving this file onto them and not adding per-mode aliases, because aliases would keep the split alive. Create becomes Fighting, the play phase the base and assist panels now use. FightOver becomes Over, which the base Appear checks.

CreateEx stays in the counter condition. The Pause phase set by ShowBuyWindow must still freeze the countdown. The "state is Create" comment near the guide check will read oddly afterwards. Other files that still use the old names have to be converted too. Tests should pin three things: the timer advances in Fighting and stops in Pause, buying time resumes it, and reopening after either end path returns the panel to Init.